This service class has dead code and clutter. Two methods create a local dictionary that nothing ever uses. `ApplySendStandardMSG` goes through a nullable temporary before returning. The goal is simpler, warning-free code with exactly the same behaviour, so the class is easier to maintain.

Two methods declare a local `Dictionary<string, long> dict` next to their `DataTable` setup. The method around line 35 builds `tbl`, and the one around line 335 builds `tblparameters`. Probably neither method reads or writes `dict` later. I still need to check each method body for any use before deleting the declaration, because the compiler would catch a missed use only at build time. `ApplySendStandardMSG` sets `tEnd` to null, assigns the result of `insert_into_tblReprts(tbl, wmoCode)` to it, and returns it from inside the try. The catch returns `tEnd`.

In the catch path `tEnd` can only be null. If the call throws, the assignment never completes. So returning the call's result directly, and returning null explicitly after `WriteLogS`, gives the same behaviour. I prefer this to keeping the variable, because it makes clear that failure yields null. A quick test should confirm two things: a normal call returns the table produced by `insert_into_tblReprts`, and an exception produces a log entry and returns null.